Two problems in the data service. First, when line labels are requested concurrently from several threads, the geo-feature lookup for a line can interfere with itself. Line label requests should give consistent results under concurrent use. Second, UpdateGeometryPocos sends newly built features to the update, so the stored features lose their attributes. A geometry update should change only the geometry of the feature matching each poco's id and keep everything else intact.

In the line-label method, GetLineGeoFeature(line) is called with no synchronization. The label calls probably arrive from several threads at once, and the lookup probably touches shared state that is not thread-safe. I want to serialize only that call with a static lock object. Making it static covers every instance of the service. I leave the rest of the method outside the lock, including the null check that returns ReturnCode.InternalError, so the critical section stays narrow. I still need to check whether GetLineGeoFeature is reached from other paths that would also need this lock.

In UpdateGeometryPocos, each poco is rebuilt into a brand-new feature and that fresh object goes straight to dataManager.UpdateFeature. Whatever the existing feature carried beyond its geometry is then replaced. Instead, I look up the stored feature with dataManager.TryGetFeature(poco.Id, out existing), copy the rebuilt Geometry onto it, and pass the existing feature on. If the id is not found, the poco is silently skipped, the same way transitions and unknown types already are. The doc comment needs updating to match. A test should confirm that attributes survive a geometry update, that an unknown id is left out of the batch, and that concurrent label requests return correct labels.